The guild and mail features lack automated coverage for several rules players depend on. Joining a guild should behave according to how it is set up. A closed guild refuses with a message, and so does a full one. An invite-only guild records a request and tells the player it was sent. An open guild takes the player at once. Only leaders and generals may change ranks, and only between Member and General. Mail should be fetched by sequence, so each new mail arrives once, and only standard mail should appear in the inbox. Tests should pin all of this down.

Today the `Watch` helper in these tests polls the screen every quarter second, twelve times, so it only covers a fixed three-second window. The existing mail test needs a much longer wait for the server's next word, so it builds its own loop of forty "wait 1" / "show told" pairs. The `Alliance` helper puts players into a guild by writing `aId` into each member's "st" part. It never calls `Changed("st")`, so the server probably does not treat that part as modified, and a client that logs in afterwards may not see the membership. The new tests log in as guild members, so I mark the part changed there.

I make `Watch` take a length in seconds and a step, with defaults of 3 and 0.25 so existing callers behave exactly as before. The mail test's hand-built loop becomes `Watch("told", 40, 1)`. Steps like 0.5 are formatted with InvariantCulture so a locale with a comma separator cannot produce "wait 0,5". The count is `(int)(seconds / step)`, which truncates if the step does not divide the length evenly. That is acceptable for a test helper, but callers should pick steps that divide evenly.

The joining test uses a guild for each rule. "Shut Gate" is CLOSED and must show "You cannot join a closed guild". "Open Oak" has its member limit set to 1 and must show "You cannot join a full guild". "Ask Ash" is INVITE and must show "REQUEST SENT!", leave Cedar's guild empty, and record Cedar in its applications. Then the limit on "Open Oak" is raised to 20, and a fresh session must join it at once. It should land in GuildPlayerMenu titled "Open Oak", and the server should report Cedar's guild as "Open Oak". Searching again between attempts means cancelling, typing a new name and searching, so I wrap that in a small local function.

The ranks test checks buttons and limits. A plain member, looking at another player, sees only donate, profile and close. Looking at their own entry, they see just close and background. The leader trying to demote a Member gets "You can't demote beyond Member!". Two promotions take Birch to General, rank 2. Birch then sees no rank buttons on the leader's entry, but can promote Cedar to Officer, rank 1. The test checks both the screen labels and the server's rank table.

The mail test puts two messages from Ash and one "Defence" report into Birch's box before login. The login notice must say "YOU HAVE 2 NEW MAILS". The inbox must list the two messages and never mention the report. After one is archived, only one entry stays listed, and Birch's mail sequence should stand at 3, counting the report too. A third mail sent mid-session must produce "YOU HAVE 1 NEW MAIL", and the list must then hold it plus the kept one. This shows only the new mail was fetched and nothing was duplicated. The second stored mail must also be flagged archived.

Beyond the tests, the in-process test server probably needs support for everything used here. That means guild `regType`, `memberLimit` and `applications`, `AllianceOf`, `mailboxes`, and a `SendMail` overload that takes a mail type. The client may also need the join and rank rules, and inbox filtering by mail type. All of these still need a look, and I will adjust them wherever the new tests show they fall short.